In the view code-behind that builds the change-BLE-device-name page, the local variable that holds the ISNMPEngineService is named seosAdminService. The name misleads anyone reading the wiring, because it suggests a different service. The local names should match the services they hold, so the construction code can be trusted at a glance. Behaviour must not change.

The constructor pulls ISNMPEngineService from IoC into a local called seosAdminService. It then passes that local into a freshly built ConfigurationService and into the ChangeBleDeviceNameViewModel. A reader could easily think a SEOS admin service is being injected, and could confuse it with the seSecureElement (ISeosSecureElement) passed right beside it. I'll rename the local to snmpEngineService and update both places that use it. Nothing else in this method refers to it.

This is purely cosmetic. The resolved type, the order of arguments to ConfigurationService and to the view model, and the per-page creation of ReaderConnectorService all stay the same. Other view code-behinds have the same problem (authService, appState, fileLogger, trays, storageMigration), and I'm renaming those to match their interfaces at the same time so the views read consistently. No new test is needed. A build that succeeds and a quick check that the page still opens and binds its view model is enough.